In the code that pulls the "requirements" line out of the additional submit parameters, the end-of-line lookup uses a conditional that searches for the newline twice and is hard to read at a glance. It should be simplified without changing how the requirement is extracted.

Right now, after splitting `additionalParams` at "requirements", I find the end of that line in `rightString` with a ternary. It calls `IndexOf("\n")` once to check for a negative result. It then either falls back to `rightString.Length` or calls `IndexOf("\n")` a second time. That gives the right `lineEnd`, but it searches the string twice and the intent is buried in the conditional. Appending a "\n" to `rightString` before searching means the search always finds something. When there is no newline, the first hit is the appended one at exactly `rightString.Length`. That is the same value the fallback produced, so `lineEnd` does not change in either case.

The Substring call and the building of `extractString` stay as they are. The result for the documented example should still be "(Memory > 100)". A test should cover requirements in the middle of the text, as in that example. It should also cover requirements on the last line with no trailing newline, so both paths are pinned to their current output.